On PIT-36 page 8, the sub-wizards for the flat-rate income fields 421–424, and the one built from the joint-filing and DGN flags, take the parent wizard through a named argument called `wizard`. Their constructors are being reworked so the parent wizard is passed as a plain trailing argument and no longer under that name. The page must be brought in line so the form still builds. Each sub-wizard must still get the same parent wizard and the same field wrappers, so the wizard flow works as before.

In the field switch on PIT-36 page 8, each case builds a sub-wizard. For 421 and 422 that is Wizard_SubWizardZryczaltowanyDochodowy, and for 423 and 424 it is Wizard_SubWizardZryczaltowanyPrzychodowy. Each gets two NullableDecimalWrapper instances, one for the zGroszami value and one for the Calkowity value. The other case gets BoolWrapperRead instances over P_415_CzyWspolnie, P_208_CzyDGN and P_209_CzyDGN. Every call ends with `wizard: _parent._form.parent.wizard`. That named form only compiles while the constructor's parameter is called `wizard`. It also suggests the parameter was optional or sat after other defaulted parameters.

The constructors are being reshaped in other files, so the parent wizard becomes an ordinary trailing argument. The named call sites then either break or bind differently. I pass `_parent._form.parent.wizard` positionally, straight after the wrappers, and change nothing else. I could instead keep the name and make the constructors accept it again. But that keeps the parameter looking optional, which is probably what the rework is meant to end. Passing it by position means any further mismatch shows up as a compile error, not as a silently defaulted wizard.

Positional binding only works if the wizard parameter comes right after the wrappers in every affected constructor. Once the rest of the work lands, I still need to check that for both zryczałtowany sub-wizards and for the one used in the first case. If any constructor kept an extra optional parameter between the wrappers and the wizard, the reference would land in the wrong slot. That would likely be a type error, but it is worth confirming. Other pages that build these sub-wizards with `wizard:` probably need the same edit, so I should search the project for the remaining named uses. The fallback arm, which throws FieldNotFoundException for unknown fields, stays as it is.

A test should request the sub-wizard for each of the fields 421, 422, 423 and 424 on this page. It should check that the right sub-wizard type comes back and that its parent wizard is the same instance as `_parent._form.parent.wizard`. Writing through its wrappers should update the matching P_4xx_zGroszami and P_4xx_Calkowity properties and their user flags. The first case deserves the same parent-wizard check. An unknown field name should still throw FieldNotFoundException.